Debris that FractureNix spawns when an object breaks comes out at odd, inconsistent angles. It should appear turned by one of the intended random offsets relative to the breaking object: a quarter turn either way about the vertical axis, a flip, or a flip plus a quarter turn. The current angles drift with the object's own orientation, so breakage looks wrong depending on how the object was placed.

Right now the random switch builds rotationAngle with Quaternion.Euler from transform.rotation.x, .y and .z plus or minus 90 or 180. Those fields are quaternion components, not Euler degrees. They are small values between -1 and 1, so feeding them into Euler as degrees adds a tiny arbitrary tilt that depends on the object's orientation. The result is then multiplied onto transform.rotation in the Instantiate call, so the object's rotation is applied twice, once wrongly. Since the Instantiate already composes transform.rotation * rotationAngle, the offset only needs to be a fixed local rotation: Euler(0, 90, 0), (180, 0, 0), (0, -90, 0), (180, -90, 0), and identity for the default case.

Using transform.eulerAngles inside the offset would still double the parent rotation, so pure constants are the right fix. The same class of mistake appears in CageExplosion, where new Quaternion(0,0,0,0) is not a valid rotation and should become Quaternion.identity. I should look for other places that build rotations from raw quaternion components. A test should check that the spawned rotation equals transform.rotation times one of the four offsets or identity, for a parent that is already rotated.